Some zombie models have no head, and setting up one of them fails on the missing head. It never joins play properly, so killing it does not count toward the goal. Head-free models should be killed and counted like any other.

Separately, a zombie that is reverse-spawned and later spawned again plays its spawn animation backwards instead of forwards.

Zombies from the spawner also never tell the caller who asked for them that they were killed. All three break normal rounds: missed kills, wrong visuals and lost kill reports.

During setup, Zombie uses head.position and head.rotation without a check. It builds the offset matrix from eyeRotationOffset and creates the _lookTransform pivot with its _lookChild at the head. A model with no head throws there, and everything after it in setup is skipped, including building _organizedJoints. LookDirection reads head.localEulerAngles and drives _lookTransform the same way. I'll wrap the pivot construction in a head != null check and return early from LookDirection when there is no head. A headless zombie then just doesn't turn to look. I'd rather not make up a fallback transform, because an invented pivot would rotate nothing useful. Any other use of head or _lookTransform in the class still needs a look, because _lookTransform stays null for these models.

PlaySpawn calls zombieAnimation.Play("spawn") but never resets the clip's speed. PlayReverseSpawn probably leaves the "spawn" state running backwards, so the next forward spawn inherits that. Setting zombieAnimation["spawn"].speed to 1 before Play is enough. Doing the reset in PlaySpawn covers every path into a fresh spawn, which the reverse path alone would not.

ZombieSpawner.SpawnZombie takes a killCallback but never connects it to the zombie. I'll set z.onKilled to a lambda that forwards the killed zombie and bonus, and drops the position. I only do this when a callback was given, so a null callback doesn't replace a handler set elsewhere.

Tests should cover three cases. A headless test zombie is exploded, ends inactive and bumps the goal count by one without faults. A zombie is reverse-spawned, run for a while, then spawned again, and after half a second "spawn" is still playing at about normalizedTime 0.5. A spawner-made zombie is exploded and reports itself exactly once to the callback. The test scene helper needs a switch to build a zombie without its head.